When a facility node whose parent object is owned by a reference row is moved, the node's new location should respect the coordinates that row fixes. Node code also calls two members with unreadable one-letter names, A and B. Those calls should use clearly named members so the behaviour is readable.

In TransformSetFacilityLocation, the node gets its owner's transformer from ParentObject.GetOwnerProperty(). If that transformer is non-null and ReferencedObject is set, the node hands placement to the transformer through a member called A, passing itself, the new location cw, its current Location and the transform kind. Otherwise it falls back to the base placement. The value class now offers ConstrainNodeLocation(node, location, previous, transform). That method returns the location unchanged when there is no reference definition or no referenced object. Otherwise it interpolates so that coordinates fixed by the associated node values keep their previous value. I point the call there with the same arguments, where cw is the new location and this.Location is the previous one. The guard and the base fallback stay as they are.

The definition-change path calls B with the connector's policy before updating the parent's query helper reference. Another file's definition replacement now calls ChangeDefinition in the same spot, so I switch this call to ChangeDefinition too. I still need to check that ChangeDefinition has the signature this caller expects. A test should cover three cases. First, moving a node with an owner row and a referenced object returns the constrained location. Second, moving one without a referenced object uses the base placement. Third, changing the definition still updates the query helper reference.